On the Digital Accounting form, selecting a technician in the tech list passes the grid's PID cell value to the personnel lookup untyped. The value's runtime type is left for VB to work out. The PID should reach the lookup as a string so the right technician, or the placeholder for an unknown PID, is found predictably.

In gxTechs_SelectionChanged I read the PID cell of the first selected row and pass its Value, which is typed Object, directly to Personnel.Mgr.Get_Per. That relies on implicit late-bound conversion. It won't compile under Option Strict. If Get_Per has overloads or the cell holds a number, it can also resolve or compare differently than intended. Wrapping the value in CStr makes the argument explicitly a string. The handler already treats the PID as an ID string, since an unknown PID gets a placeholder so its calls can still be pulled by ID. I prefer that to changing Get_Per's signature because the conversion belongs at the grid boundary.

One edge case is a DBNull cell. CStr on DBNull throws, so I still need to check whether empty PIDs can appear in gxTech_List. A test should select rows with both numeric-looking and unknown PIDs. It should confirm the known ones return the matching Personnel__Detail and the unknown ones fall into the IsNothing placeholder branch.